The price-update commands in the administration data layer carry a stray "l" (_cmdMaterialUpdatelSelect and siblings), and one select command lacks the usual _cmd prefix. These inconsistent names make the designer code hard to search and maintain, so they should follow the existing naming convention.

Right now the four SqlCommands behind _daMaterialUpdate are declared, constructed and wired into the adapter under names containing "Updatel". The delete command also loads its CommandText from the resource key "_cmdMaterialUpdatelDelete.CommandText". The extra "l" is just a typo. Related cleanups fit here too: MaterialUVObstojnostMNUpdateSelect drops the _cmd prefix and needs a comment to explain itself, and a region is misspelled "updadtePrice". I am renaming the fields consistently rather than adding aliases, because they are private designer-managed members.

The rename has to cover the field declarations, the instantiations in InitializeComponent, the parameter setup, and the Delete/Insert/Select assignments on _daMaterialUpdate. The risky part is the resource lookup. GetString now asks for "_cmdMaterialUpdateDelete.CommandText", so the matching .resx entry probably has to be renamed as well. I still need to check that file. If the key is missed, CommandText comes back null and deletes fail at runtime, not at compile time. A test should construct the component and assert the delete command's CommandText is non-empty and that the adapter's commands are wired.